In the HotelsPro supplier code, several names do not match what they hold. GetSearchRS takes two ref integers named supplierStatus and parseStatus, yet they count the hotels the supplier returned and the hotels that were parsed. Callers name them sup_status_code and parse_status_code. The credentials lookup puts its extra output field into a variable called status. The room lookup splits the hotel id into an array called hotelCode, which hides that the first part is the GT hotel id. Rename these so readers and the audit trail are not misled. Behavior must stay exactly the same.

Right now GetSearchRS deserializes the supplier JSON and increments supplierStatus once for every hotel in results.hotels. It increments parseStatus only when a hotel gets a fare and is added to response.HotelStays. Both are plain tallies, not status codes. The search caller passes sup_status_code and parse_status_code by ref and then hands them to Audit.Add, so anyone reading the audit call assumes it is logging some kind of result code. The fix is to call them what they are: supplierCount and parseCount. That applies to the parameters, the XML doc comments, and both call sites, which are the search path and the meal-type filter path that refetches the saved search response.

getCredentials passes a local called status as the third ref argument to Credentials.getCredentials. This method ignores that value afterward, and nothing about it is a status from its point of view, so I'll call it miscellaneousField. I should still open Credentials.getCredentials to see what that ref parameter is actually named and used for. If there is a more specific name, I'd rather match it, but a neutral name beats a misleading one.

In the room method, hotelId.Split('|') produces an array whose element [1] is matched against hotel_code and whose element [0] is used as GTHotelId. Calling the whole array hotelCode makes hotelCode[0] look like a code when it is the GT id. hotelIdParts is more accurate. I considered splitting it into two named locals, but that would add new lines. I also considered turning the counters into return values or a small result type. Both are refactors with more risk than a rename, and the ref-based contract is used in two places. So I'm keeping the shape and changing only names.

Edge cases are minimal because nothing executes differently. The indexing [0] and [1] is unchanged, and so is the failure when the id has no '|'. The counters still start at zero in each caller before being passed. The comment above the search-path call says GetSearchRS fills the "status codes" and needs its wording updated to "counts" so it stays truthful. Every reference has to be renamed consistently, or the build breaks. That is the main check.

For testing, a search against a canned supplier response should give the same Audit.Add arguments as before: the supplier count equals the number of hotels in the JSON, and the parse count equals the number of HotelStays added. A room lookup with a "gtId|hotelCode" id should still find the matching hotel and set GTHotelId to the first part. If those pass unchanged, the rename is sound.